Under Mono, picking a job (業務) in the job-selection dialog, or cancelling it, leaves the form that opened it disabled, so the user cannot go on. The dialog should end cleanly on both OK and Cancel and hand control back to the caller on every platform.

SelGyoumuFrm is shown with ShowDialog from getGyoumuInfo. The OK path copies the selected row into retInfo, ending with Nendo from cell 6. The cancel button, Button2, sets retInfo.GyoumuID to -999. Both paths then call Me.Hide. On .NET, hiding a modal form ends ShowDialog. Under Mono it probably does not re-enable the owner, so the calling form stays disabled. The fix is to call Me.Close in both places. Closing ends ShowDialog, and a modal form is not disposed by Close, so getGyoumuInfo can still read retInfo afterwards. I will reword the comment to give that reason. Setting DialogResult would also end the dialog, but getGyoumuInfo still needs checking to see whether it reads DialogResult, so Close is the smaller step.

Closing with the window's X button should still leave retInfo in whatever state the caller expects. That needs checking. The UI test helper also closes modal dialogs, and it should tolerate an answer that has already closed the form. A store test should go through SelGyoumuFrm and confirm that the calling forms keep working afterwards.